When a session has expired, several actions in this controller still run their main logic. The check against `Common.CheckLogin(UserID)` calls `RedirectToAction` but throws the result away. Expired sessions should stop at that check. Page actions should send the user to the login page, and JSON actions should return an error saying the login has timed out.

Right now each guarded action calls `Common.CheckLogin(UserID)` and, when it is true, calls `RedirectToAction("V_login", "Login")`. The returned ActionResult is never used, so control falls into the try block and the action runs with a stale or missing UserID. For the two actions that return an ActionResult, the fix is simply to return that redirect. The other two return a serialized string built from `returnModel`, so a redirect result cannot be returned there. A redirect also would not help an AJAX caller.

For those two I set `returnModel.state` to `StateCode.ERROR` and the message to `Resources.Lang.登录超时`, then return the `JsonConvert.SerializeObject` output. That matches the shape the clients already parse. The leftover bare `RedirectToAction` call in them does nothing and could go. I should also check other controllers for the same dropped-redirect pattern. A test should confirm that an expired session gets the redirect or the error JSON, and that no data query runs.